In the shooting code, each fruit shot stores the spawned projectile in a local variable that is never read: `bullet`, `bulle` and `bulletP`. This triggers unused-variable warnings and suggests the reference matters when it does not. The shooting behaviour should stay exactly as it is, with the clutter and warnings gone.

ShootBanana, ShootApple and ShootPineapple each call Instantiate with the matching prefab at firePoint.position and firePoint.rotation. They assign the result to a GameObject local and then only decrement their counters. In ShootBanana those are Banana and FruitsBanana, and the other two are alike. None of the three locals is used in the lines I'm working with. The names are also inconsistent (`bullet`, `bulle`, `bulletP`), and that reads like copy-paste drift. The simplest fix is to call Instantiate as a plain statement and drop the assignment. Renaming the locals to match would still leave them unused. Using a discard would work too, but it adds nothing here.

Behaviour stays the same. Instantiate still runs with the same arguments, and the counter decrements are left alone. Before editing, I'll confirm that nothing further down in each method refers to those locals. The counter decrements are already there, so this change needs no new test. A quick play check is enough: each fruit still spawns its projectile and still reduces both counters.